In the alliance flag picker, choosing a new flag turns on the selected highlight, but the item's unselected look never changes. The newly chosen item still shows its unselected state, and the previous one never gets it back. Each item should show exactly one of its two states.

Today SetSelectedIcon only toggles "select_flag_tab". It turns it off on the item at m_last_select_index and on for cur_idx, then updates the "select_alliance_flag_sp" icon and the two index fields. The sibling "unselect_flag_tab" is never touched here, so it keeps whatever state it had at setup. The selected item ends up with both tabs active, or the old item ends up with neither. The comment already says that only the previous item gets reset, so m_last_select_index must track the item currently shown as selected. That assumption still holds once both tabs are reset.

The fix is to keep the same two-item update and flip "unselect_flag_tab" in the opposite direction to "select_flag_tab" on both items. I am not refreshing every item in m_item_trans_list: the method is built around touching only the old and new items, and a full pass is not needed. One edge case is reselecting the current item. Then cur_idx equals m_last_select_index, and because the new item's writes come last, it still ends up selected. I should also check that the initial setup puts each item's "unselect_flag_tab" in the right starting state. A test should select several items in turn and confirm that each one has exactly one of the two tabs active.